Callers have to write NewAtribute(doc, name, value) as a static helper call, which reads awkwardly in code that builds XML. It should be possible to call these attribute helpers directly on an XmlDocument instance, without breaking any existing static calls.

Both overloads of NewAtribute are plain static methods that take an XmlDocument as their first parameter. The three-argument overload forwards to the four-argument one with valueOnly set to false, so an attribute named TYPE has its value converted through Enum.Parse. The other builds the node with CreateNode, passing an empty namespace URI. The only thing I want to change is how callers reach these methods. Adding the this modifier to the first parameter of both overloads makes them extension methods, and static calls keep compiling unchanged. I'm leaving the name and signatures alone, including the misspelling, so existing call sites and the valueOnly behaviour stay as they are.

Extension methods have to live in a non-generic, non-nested static class. So I still need to check, or make, the enclosing class static, and confirm it has no instance members. The Canvas.DataTypes namespace also has to be imported wherever instance-style calls appear, and I'll convert call sites in other files that benefit. A test should show that doc.NewAtribute(...) and the static form return the same attribute. It should also pin down that a TYPE value like "FORMS" still becomes the integer string, and that an invalid TYPE value still throws ArgumentException.